The logging helpers in VehicleAnimationBase each build the formatted message into a temporary local string and then pass it on a separate line. This is needless clutter. Each helper should log its colored message in a single call while printing exactly the same text.

Right now Log, LogWarning and LogError all return early unless _isDebugging is set. Past that guard, each one puts together a string of the form "<color=…>" + this + " - Log : " + message + "</color>" in a local variable s, and on the next statement passes s to Debug.Log, Debug.LogWarning or Debug.LogError. The variable has no other use. It only stretches each method and puts a blank line between building the message and sending it, so the helpers read longer than they need to.

I'll put the concatenation directly into the Debug call in each of the three methods. The text stays identical, including the color tags and the "Log : " label that the warning and error versions also use. I'm not merging the three into one shared helper. They differ only in color and target method, and that refactor is bigger than this cleanup calls for. The _isDebugging guard still runs first, so nothing gets concatenated when debugging is off. No callers change. A test only needs to confirm that the output string for each severity is unchanged.